Two link-pressed handlers in the Quality Control Test event code fail silently. When an exception occurs, the catch block swallows it, nothing opens, and the user sees no explanation. These handlers should tell the user what went wrong through the status bar, the way the nearby code already shows warnings. That way failures become visible and can be diagnosed.

Both handlers wrap their work in try/catch/finally. Each catch takes a bare Exception and does nothing with it. The finally calls SetBubbleEvent(false), so the default link action is always suppressed. It also releases the COM wrappers it acquired. The result is that when something throws, no form opens and no message appears. The first finally comment even calls these "swallowed errors". The fix is to capture the exception and show ex.Message through ConnectionHolder.Application.StatusBar.SetText with BoMessageTime.bmt_Medium and BoStatusBarMessageType.smt_Error. That matches the warning call the second handler already makes, only with the error type. I prefer this to rethrowing, because an exception escaping a UI event handler would probably be worse for the add-on than a status message.

The finally stays as it is, so bubbling is still suppressed and the objects are still released. I'll reword the comment so it no longer says errors are swallowed. A test should force an exception inside each handler. It should then check that an error-type status bar message carries the exception text and that SetBubbleEvent(false) still runs.